The page encoder's calls into the row-range and item-collection helpers go through opaque names (`enu`, and `mtj` used both to add an item and to build the result). Readers can't tell what each call does. The calls should read clearly, e.g. `GetItemRange`, `AddItem`, `Build`, while the encoded bytes stay exactly the same.

Right now the encoder loops over `rows.GetCount()`. For each row it calls `rows.enu(i, out index, out i2)` to get that row's range. It runs a fresh `Type1CharStringProcessor` and `bay` builder, rewinds and closes the builder's stream, and appends the bytes with `items.mtj(byte[])`. At the end it calls the parameterless `items.mtj()` to produce what `RecordWriter.WriteRecord(..., 0)` writes. The same name `mtj` stands for two different operations, one that adds and one that finalises. Only the argument list tells them apart, which makes the code hard to follow. I'm giving these members the names `GetItemRange`, `AddItem` and `Build`. Their behaviour stays as it is. Other call sites of the old names across the project still need a look so everything compiles.

This is a pure rename. The per-row fresh generator, the seek-then-close ordering and the single record at index 0 are all unchanged. `bay`, `ct` and `hec` also look unclear, but I'm leaving them alone here to keep the change narrow. A test should encode a known set of rows and check the output bytes are identical to before. It should also include a zero-row case, where the loop body never runs and the call that builds the result still feeds `WriteRecord`.